The callback class in the ansurCore interop layer can send events through SendEvent but offers no way for .NET code to subscribe to or unsubscribe from the received-event notification. Callers need to attach and detach handlers for incoming events so they can react to them.

The class that ends at SendEvent marshals its methods as InternalCall externs. Its outgoing path passes an event name as a BStr and data as an object array, both by ref. There is no matching entry for the incoming side, so a managed consumer has nothing to hook. The event source interface is probably already described elsewhere with a handler delegate named __CCallBack_ReceivedEventEventHandler. I'm following that naming and adding add_ReceivedEvent and remove_ReceivedEvent as InternalCall externs taking that delegate. Those are the accessor names the runtime and compiler expect behind an event. I'm writing them in the same extern style as the neighbouring members rather than writing a managed event with a backing field, because the COM side owns the connection point.

I still need to confirm that the delegate type exists and that its signature matches what the source interface delivers. I also need to check whether a proper event declaration should sit on top of these accessors. Related interop classes gain properties at the same time, such as Result, Limits, Configuration and WindowData, so the assembly must still build as a whole. A test should attach a handler, trigger an event, check that the handler fires, then remove it and check that it no longer fires.